When an AI car drifts back toward its lane, it slides along world x no matter which way the road points. After a turn, where the road runs along x, a car that is off its lane moves along the road instead of across it, and it never settles into the lane. Lane correction should follow the road's own orientation.

In AIMoveCtrl's lane-correction branches, dif measures how far the car sits from its target lane. Past the 0.05f threshold, in either direction, the code adds changeRoadSpeed * Time.deltaTime along world x, with a minus sign for the positive case. That only works while the road runs along world z. Once a segment is rotated 90 degrees, world x is the road's forward direction. The nudge then pushes the car along the road, dif never shrinks, and changing stays set. The same pattern appears in two places, and both need fixing.

The lateral direction should come from the road piece. prePath.transform.right is the right choice because dif is probably measured in that segment's frame. The sign convention stays as it is. The player car's lane offset is getting the same treatment, using transform.right instead of world x. A test should place a segment rotated to 90 degrees, start a car off its lane with changing set, and check two things after a short run: changing is cleared, and the car's local x in prePath's frame lies within a small tolerance of the lane position.